The .NET wrapper for TXProofMgr calls its native helpers through names like acg, acy, acl, acm and uy. These names say nothing about which C++ method each one forwards to. Reviewing the wrapper, or checking that a method reaches the right native function, means looking up every one of them. A crossed wire, such as SetObjectStat landing on the wrong entry point, would be easy to miss. Each wrapper method should plainly name the class and method it calls. Behaviour must stay exactly the same, and the sibling wrappers, such as TXHandler, should follow the same convention.

Today many members of this wrapper forward to a static on Module1 with an unclear short name. AbstractMethod calls acg, MayNotUse calls ach, and Obsolete calls aci. SetBit calls uy. GetDtorOnly and SetDtorOnly call acj and ack, and GetObjectStat and SetObjectStat call acl and acm. The class-level statics Class_Name, Dictionary, ImplFileLine and ImplFileName call acy, acz, adb and adc. Nothing in the call tells a reader whether the target is a TObject method or a TXProofMgr one. The only way to check correctness is to go to each helper's definition, which is the problem I want to remove.

The fix I'm going with is to give each native entry point a name built from the owning C++ class and the method, joined by an underscore. Methods this wrapper inherits from TObject become TObject_AbstractMethod, TObject_MayNotUse, TObject_Obsolete, TObject_SetBit, TObject_GetDtorOnly, TObject_SetDtorOnly, TObject_GetObjectStat and TObject_SetObjectStat. Class-specific statics become TXProofMgr_Class_Name, TXProofMgr_Dictionary, TXProofMgr_ImplFileLine and TXProofMgr_ImplFileName. I considered leaving the short names and adding comments that map each one to its C++ method. That puts the truth in two places that can drift apart. Naming the entry point itself makes the call site self-checking, and a mismatch like TXProofMgr_Dictionary sitting inside Class_Name would be obvious at a glance.

Nothing else about the calls changes. Arguments stay as they are: the (TObject*) _instance cast, the NetStringToConstCPP conversions inside their using blocks, and the void* pointer that SetDtorOnly passes from obj.CPP_Instance_TObject(). Return handling also stays, including the new string(...) wrappers around the char pointers from Class_Name and ImplFileName. This is purely a renaming of call targets, so the marshalling attributes and method signatures on the .NET side stay untouched.

One spot needs care: the ObjectStat property at the bottom. Its getter calls the same helper as GetObjectStat (acl), and its setter calls the same one as SetObjectStat (acm). Both must be switched to TObject_GetObjectStat and TObject_SetObjectStat, so the property and the static methods keep sharing one entry point. If I rename one use and miss the other, the build should fail on the stale name rather than silently misroute, which is reassuring. Still, I want both to land on the same new names.

The renamed helpers also have to exist under the new names in Module1, wherever those declarations live. That still needs a look. The TObject_ helpers are probably shared by many wrappers, so every other wrapper that used acg, acl, uy and the rest must move over at the same time, or the build breaks. The TXHandler wrapper follows the same pattern with abq, abr, abt and abu. It should become TXHandler_Class_Name, TXHandler_Dictionary, TXHandler_ImplFileLine and TXHandler_ImplFileName. The other class wrappers probably need the same treatment.

For testing, a clean build is the main check, since any leftover reference to an old name fails to resolve. Beyond that, a few behaviour checks would guard against crossed targets. Class_Name on this wrapper should match the class it wraps. After SetObjectStat(value), GetObjectStat and the ObjectStat property should agree with each other and with the value just set. SetBit followed by TestBit on the same bit should reflect the flag passed. ImplFileName should return a non-empty path, with ImplFileLine returning a line number.